The report viewer breaks when the program runs where paths use a forward slash instead of a backslash. It takes a report's or invoice's file name by cutting the full path at the last backslash, so on such a system the "name" is the whole path. Saving a changed report looks up the wrong ReportList entry. Invoices in the Hourly, Fixed, Joint, Phased, Manual and Cost Plus folders are not recognised as invoices. The e-mail attachment is named after the full path. These steps should use the bare file name on every platform and keep working as they do now on Windows.

Throughout the viewer's save, save-as and e-mail handling, the code gets a bare file name with Substring(LastIndexOf("\") + 1). It does this on CrystalReportViewer1.ReportSource.FileName, on g_Name and on objRptDoc.FileName. The invoice check asks whether g_Name contains "\Hourly Invoices" and the other invoice folders. The test setup now builds gs_ReportDir and gs_InvoiceDir with Path.Combine and Path.DirectorySeparatorChar, so the report paths the viewer receives use whatever separator the platform has. Where that separator is "/", none of these backslash searches match.

When LastIndexOf finds nothing it returns -1, so the + 1 turns the start into 0 and the whole path comes back as the "name". That produces three separate failures. strRptName and strTempID become full paths, so the ReportList lookup by ReportFileName finds nothing. The invoice test fails, so a saved invoice takes the system-report branch (IsSytsemReport). In the e-mail code the Substring length is LastIndexOf(".") - 1 - LastIndexOf("\"). With -1 that length equals the index of the dot, so strFileName becomes the full path without its extension, plus ".pdf", ".xls" or ".doc". frmGlobalEmail then gets that path as its attachment name.

My fix is to search for Path.DirectorySeparatorChar in each of these places, and to build the folder needles as the separator joined to "Hourly Invoices" and the rest. On Windows the separator is "\", so every expression gives exactly what it gives now, which is what I want for existing users. I considered Path.GetFileName and Path.GetFileNameWithoutExtension, which would be tidier. But the e-mail name depends on the start-and-length arithmetic that pairs the last separator with the last dot, and the other spots feed string comparisons against stored names. Swapping only the searched character keeps every one of those computations the same. Changing the method would let small behaviour differences creep in, such as Windows also accepting "/" as a separator.

There are edge cases. A file with no separator at all still yields the whole string, as before. In the e-mail arithmetic, a dot that appears only in a folder name, not in the file name, would give a bad length. That is true on Windows today as well, and my change does not alter it.

Some backslashes here do not come from file-system paths. The invoice paths are still built with gs_InvoiceDir & "\Saved Invoices\", and pNewTemplateName in the template-rename code still cuts at "\". Template names may come from stored data such as ProjectInvoiceFile ('Hourly Invoices\Hourly Invoice.rpc'), where the backslash is part of the stored value, not the platform's separator. pTemplateName is cut with the platform separator, but I still need to check whether it comes from disk or from such stored text. These other spots need a look on their own rather than a blanket replace.

The viewer tests preview AR Aging for invoice 1001 from a report path built with the platform separator. They should check three things. Saving a changed report should resolve the bare "AR Aging.rpt" against ReportList. The e-mail dialog should get "AR Aging.pdf", not a path. A report under an "Hourly Invoices" folder should be treated as an invoice. On Windows the same tests confirm that nothing changes there.